Two local variable names in the player reporting code are misleading. In DoInitThread, the string holding the result of GetMyIpAndAS is called myIpAndSp, which suggests a service provider when it actually holds the IP and the ISP's autonomous system, later stored in _ispAS. In GetAvaliableVideoBitrates, the buffer filled from the player's AvailableVideoBitrates is called simply array. I want these renamed so each name says what the value holds, with no change in behaviour. This makes the initialization and bitrate-polling logic easier to read and review.

DoInitThread loops until two pieces of data are ready. It calls GetMyIpAndAS until the returned string contains a semicolon, and it keeps fetching the bitrates until they are not null or whitespace, sleeping 100 ms between tries. It then splits the string on ';' into _myIp and _ispAS. The local holding that string is myIpAndSp, which doesn't match the method it comes from or the AS field it feeds. Renaming it to myIpAndAS fixes that. I need to change every use: the declaration, the loop condition, the inner check, the assignment, and the Split call. Missing one would fail to compile, so the compiler catches any slip.

GetAvaliableVideoBitrates starts with a one-element long array holding -1 as a "not yet set" sentinel. It asks the player's Dispatcher to replace it with AvailableVideoBitrates.ToArray(), then polls every 5 ms. If the first element is nonzero, it joins the values with " - ". If the first element is 0, it returns that value as the result. The name array says nothing about the contents, so I rename it to bitrates everywhere, including inside the dispatched delegate. The lambda captures the local by reference, so renaming the captured variable keeps the same closure semantics. I'm deliberately not touching the logic: the sentinel check, the loop bounds using Count() - 1, and the dispatcher handoff all stay exactly as they are.

This is purely a rename inside two method bodies, so nothing outside the file needs to change. The public method names, including the misspelled GetAvaliableVideoBitrates, stay as they are, which keeps callers unaffected. A test, if one exists, should confirm that the joined bitrate string and the IP/AS split produce the same output as before.